In the cross-references panel, the search results can be listed but not used to get anywhere. Clicking a result should open its rung in the program editor: switch to the right POU and select that rung. Replacements made from the panel should also go through the program workspace, so that each rung they change can be undone. Without this, the panel's replacements bypass the editor they change.

Right now the cross-references presenter exposes a search command and a replace command, both handed to the CrossReferencesController. Nothing connects a result to the editor. The controller now carries a ProgramWorkspaceController property. Its replace routine uses that property to find rung controllers so it can record undo, and its OpenResult method selects the owning POU and then the rung. The presenter still has to provide that workspace and expose an opening command. I resolve the workspace in a new presenter constructor by asking the ServiceLocator for IProgramWorkspaceController and casting it to ProgramWorkspaceController, the same way SymbolListPresenter gets it. That avoids threading the workspace through constructors. The catch is that the cast gives null if another implementation is registered. The controller already handles that case: OpenResult returns early, and replace passes no rung lookup.

OpenResultCommand is a lazily created RelayCommand<SearchResultViewModel> that calls OpenResult with the clicked result as its parameter. A null parameter is harmless because OpenResult checks for it. I assume the ProgramWorkspaceController property the constructor assigns is forwarded to the controller's property, but that still needs checking. The view's result button has to bind to this command. The controller test covers replace-then-undo on ladder operands. A test for opening a result should check that SelectedPouController and its SelectedRung match the result's location.